PrinozoApi now reports failed calls itself (posts and puts come back as error text) instead of throwing. Yet callers across the app still wrap each call in their own try/catch, each with its own toast or alert wording. These handlers are dead weight and make the messages inconsistent. Callers should rely on the API helper's failure reporting. The unused blocking way of fetching a sale order should go.

Right now PrintUnpaidReceiptOnNetworkPrinter, an async void method, awaits GetSaleOrderByOrderNumberAsync inside a try/catch. On failure it shows a ShortToast ("Couldn't get expected information. Please try again.") and returns. Next to it sits a synchronous GetSaleOrderByOrderNumber. It pushes GetAsync onto Task.Run and blocks on .Result, then waits a further second via Task.Delay(1000).Wait() when the result is null. That blocks the caller. Before deleting it I should confirm nothing still calls it. The async version is the one to keep.

Since PrinozoApi now handles its own failures, the catch here is redundant. I'll await directly and let the existing saleOrder != null check cover the failure case, where a typed GetAsync probably yields null. Because the method is async void, any exception that still escapes would go unobserved and could bring the app down. So I need to verify that GetAsync really catches everything, including deserialization errors. The same cleanup applies to the sign-in update, the payment and refund posts, the order merge and the sign-all-out page. Comments there should say that failures arrive as error text. A test should point the sale-order lookup at a failing endpoint and check two things: no exception escapes, and no receipt is printed.